In the Raben exporter, the optional second-label printout uses numbered locals like `format2` and `wydruk2`. From those names you can't tell what they hold without tracing back through the branch. The same numbered naming shows up in other carrier exporters and converters. The wanted outcome is names that say what each value is, with behaviour left exactly as it is, so the label code is easier to read and maintain.

When `RabenCzyWydrukDrugiejEtykiety` is set, the block reads the format from `RabenFormatDrugiejEtykiety` and calls `_api.Drukuj` with `numerListu` and `kontoPelne`. It adds the result to `wynik` as a partial result and, if `CzyPobrano()` is true, saves `Plik` for `idListu` through `_zapisywarka`. The logic is fine. The problem is only that `format2` and `wydruk2` rely on a digit to tell them apart from the first label's values. I'll rename them to `formatDrugiejEtykiety` and `wydrukDrugiejEtykiety`, which match the field IDs they come from. This is a pure rename: nothing moves, and the flag check, the call order and the save condition stay as they are.

I'm not pulling the two label printouts into a shared helper. That would be a structural change in a cleanup that should stay mechanical and easy to review. The Pharmalink exporter, the Pekaes and Allegro converters, and the field definitions get the same treatment, so the naming is consistent across the carriers. The names are local to this block, so nothing outside it is affected. The compiler catches any missed reference. A test should pin down that with the flag on, the second label is still fetched and saved, and with it off, it is not.